The run tests build their own throwaway objects: a hand-made runner pushed into the play button, a start screen assembled from bare Animators, a scene holding nothing but a random generator. None of this is what a player gets in the console game, so the tests can pass while the real title screen, the reveal scene and the running mode are miswired or missing. I want the title screen, the reveal scene and the running mode to be proper scenes that can be loaded by name ("start", "newscene", "running"). The tests should then exercise those scenes as they are.

Today the first-start test creates a `runningcharacter` named "runner" and assigns it to `play.character_script_run`. It then checks that clicking play starts that runner and leaves the Player's `character` idle. The later-start check reloads Cafechoo and expects play to start the `character`. The start-screen test builds a "start" Animator, a "title" Animator, and a Player and Camera with `character` and `camerascript` disabled. The ad-slot test builds a scene holding only "randomgenerator" and then loads "test". Each test proves behaviour only against wiring it invented itself.

The cause is that the registered scenes do not contain these pieces. I am registering "start", "newscene" and "running" (and "older") in the scene catalog, so the tests can load real scenes. I considered keeping the `Game.Scene` lambdas and copying the objects into the scenes as well. That would leave two sources of truth that can drift apart, and the console harness, which gains a load command, would still miss them.

This changes the semantics of the play-button test. In Cafechoo, clicking play now has to start the Player's `character`. The runner case moves to the "running" scene, where the object found as "Player" must be a `runningcharacter` and the play button must be wired to it. I am not sure how Running builds that yet, so I still need to check it. For the ad test I use `Game.Reset()` and not an empty scene. The ordering has to hold: reset first, then set `Advertisement.isInitialized` and `currentcharacterid` and seed the random generator, then load "newscene". Reveal must therefore read those values when it starts, and it must hold a "randomgenerator" whose `adnumber` falls in the six counted slots. The store test now also relies on "newscene", and opening it a second time must not print the window message again.

The tests should still pin down a few things. In Cafechoo, play starts the Player, sets the "play" pref to 1 and removes "gamestartscreen". In "running", play starts the runner. Tapping the "start" scene sets "play" on both the "start" and "title" animators within 1.58 s and then enables the player and camera. The spread of `adnumber` over 300 seeds, with and without ads initialised, should come out as before.